Several editor commands quietly lose data today. A command picked from the enum-list context menu can be followed by an unwanted rename of the list. Editing an enum list's texts from its grid can disturb the English texts. A parameter that is cut at its last reference and pasted into another menu is missing from the saved file. In the Edit parameter dialog, "..." is meant to edit the list of texts and return to the dialog, but it may close the dialog instead. Each of these should behave as the user expects, and tests should cover them.

I start with the enum tree's context menu. mnuEnumsTree_Opening puts a name in mnuRenameEnumText only when a value node is selected, and then it uses the parent list's name. In every other case it clears the box. mnuEnumsTree_Closed compares the box text against the name of the selected list (the parent list for a value node) and tries a rename when the two differ. Under Mono a right click clears the selection, and the clicked node is selected again only after the menu has opened. So the box is empty at Opening and a list is selected at Closed. That looks like a change, and a command such as mnuAutoAssignValue ends with an attempt to rename the list to nothing. I want Opening to fill the box for a selected list as well, and Closed to treat an empty box as "no new name typed". A name the user really types must still rename the list.

Next is the enum text save for English. Translations are captured per language before SetItemsFromString rebuilds the items from cText. The reapply loop starts at 1 because English is taken to be rewritten already. But the rebuild writes only the base descriptions, and English's own translation slot keeps stale text. The fix is to capture cText for English and to run the loop from 0. I considered dropping English's translation slot after the rebuild, but reapplying by value fits the code that is already there.

Then the cut and paste case. When a parameter's Usage.Count is 1, the cut takes it out of mcxData.ParamList but leaves it in ParamListByID and ItemsListByName. A later paste probably finds the name in those lookups and never puts the parameter back into the list. It then saves without its definition. Removing it from both lookups keeps them in step with the list.

In the parameter dialog, btnEditEnum carries DialogResult.OK in the designer, and the handler resets DialogResult to None afterwards. That relies on timing. If the dialog reacts to the button's result before the handler resets it, probably because the nested list editor runs its own loop, the dialog closes and the save branch runs with the old list. Taking the dialog result off the button in the designer fixes this at the source.

The test helpers need small changes. Click now answers the topmost modal form rather than the first one found, so a nested frmEditList gets answered before its owner. ClickOn takes an opened callback that runs after the menu is shown and before the click. That lets me reproduce the Mono order: nothing selected while the menu opens, a list selected after. It also lets me type into the rename box. I move menu.Close into the try after PerformClick, so Closed fires as a normal close would after a click. It is no longer forced from finally when the click throws.

The tests should pin down the following. A context-menu command on a list brings up exactly the "Reset value for this enum list?" box and no rename. A typed name renames the list to ENUM_SPEED. After an Italian edit from the grid, the English texts stay On, Off, Auto and the values stay 1, 0, 2. A cut pB pasted into MNU_SETUP survives a save and reload with its Max of 100. In a new test, the parameter dialog stays open across "..." and takes the list the editor returns, "0=#0;1=#1".